The socket tests check only some of the ways a room's server can refuse a login: too few coins in all, too few in the bag, and a closed room. Other refusals are never exercised. These are a full room, an account that is not activated, an account already playing at a table in another room, a room that disappears after the lobby listed it, and a room that rejects the lobby's key once the web session has ended. Each one should be tested: its message is shown and the player is returned to the lobby, so these paths cannot break silently.

The refusal test currently signs in, opens the fire storm island and, for rooms 0 and 1, enters the desk hall and checks the message and the return to the lobby. It then marks the 1:1000 room's `SocketRoom` closed with "维护中", checks that refusal and clears the reason. After that it logs the same account in from elsewhere and checks that the open hall is told "您的账号在别处登录" and closed. Every refusal repeats the same three steps: `ToDesks`, `Shows`, `BackInLobby`. Adding five more cases by copy would bury the intent, so I'll fold those steps into a local `refused` delegate that takes the list index, the expected text and an action for once the list is shown. Each case then reads as one line, with the server state set up around it.

Most new cases only need server state changed before entry. For a full room I set the room's `MaxOnline` to 1 and keep another connection in it with `Other.InRoom`, inside a `using` so it leaves afterward. For a non-activated account I turn off `Me.Active`. For "playing elsewhere" I open a second connection as uid 10001 into the practice room (type 13, MinMoney 0), sit it at a table and wait for `enter`, then try room 2. Every change is put back under `Store.Lock` (ClosedReason empty, MaxOnline 200, Active true) before the next case, because later cases and the final login-elsewhere check use the same room.

The vanished-room case is the one the current helper can't express. The room has to be in the lobby's list, then removed from `Store.Rooms` before the click, so the server answers "房间不存在". Removing it beforehand would just drop it from the list. So `ToDesks` gets an optional `listed` action that runs after the list entry appears and before it is clicked. It defaults to null so every existing caller stays the same. `refused` passes it through, and all cases except this one pass null. This is less invasive than splitting `ToDesks` into two helpers.

Ordering matters. The removal has to come after the login-elsewhere check, which still needs the 1:1000 room at index 2. Before removing it, I click `desks.kBackButton` to leave the closed hall and confirm the lobby is back. After the removal, index 2 on the island is probably the 1:100 room, and the last case relies on that. That case deletes the account's entries from `Store.Sessions` and changes `Me.Token`, as if the account had logged in again elsewhere. The lobby still holds the old key, and entering room 2 should show "验证失败，请重新登录". I only check the message there and don't expect a return to the lobby, since the lines don't establish where the client goes after that refusal. This step probably needs a look before I rely on more. `NoErrors()` stays at the end.

One thing to watch: the "playing elsewhere" connection logs in with a fixed password and a room_id. That assumes the store's seed data for uid 10001, which I should confirm. Removing a room and rewriting sessions also changes the store permanently, so this test has to be the last consumer of that state or the next test has to reset it. The other suites call `Store.Reset()` when they boot, which probably covers this.

The test should pin down each refusal's exact text: full room, not activated, playing in another room, room gone, verification failed. Apart from the verification case, it should also confirm that every refusal returns the player to the lobby.